Editing a fixture's power or voltage without changing its load type still validates the fixture against the default ballast for that load type. It should validate against the ballast the fixture actually has. As a result, valid edits can be rejected, and the check does not reflect the real configuration. Separately, a load interface update on a control station device throws when no zone control UI's switch-leg controller sits on the targeted output number. That case should just fall through as valid.

In the fixture edit rule, whenever the resulting load type is not None, I overwrite ballastInfoToSet with the model info from BallastCalculator.GetDefaultBallastForLoadType(loadTypeToSet) before calling ValidateFixture. That is right when the load type is changing, because the old ballast likely no longer fits. When loadTypeToSet equals fixture.LoadType, though, it throws away whatever ballastInfoToSet already held, presumably the fixture's current or requested ballast. I will apply the default lookup only when loadTypeToSet differs from fixture.LoadType and otherwise keep ballastInfoToSet as computed earlier. I need to check how ballastInfoToSet is initialised upstream so the unchanged-type path really carries the fixture's ballast. Edge cases I'll keep: a None result skips validation, and a changed type with no default pair still yields a null ballast. Tests should cover an edit with the same load type and a non-default ballast, which should validate against that ballast, and an edit that changes the load type, which should still use the default.

In the load interface update rule, First on ObservableZoneControlUIs throws when nothing matches the output number. Switching to FirstOrDefault yields null instead. The following check only examines a live smart-load zone, and the comment says any other zone falls through with isValid still true. I should confirm that check handles a null zCtrlUi. A test should send an update for an unmatched output number and expect it to be valid, not an exception.